The ship-rotation code in PlayerControl carries throwaway local variables: targetRotation1 in the tube-following branch and two copies of qTo in the roll branches. Each is assigned once and read once on the next line. They add names that explain nothing, and the repeated qTo in sibling blocks reads like copy-paste. I'd like these spots tidied into direct assignments so the rotation logic is easier to scan, without changing how the ship moves or rolls.

Right now, when the ship is following a tube, the code builds targetRotation1 from Quaternion.LookRotation toward the current EndBlock waypoint, wayPoints[idWpShip], relative to ship.position. It then slerps ship.rotation toward it at speed / 10 * Time.deltaTime. In the two roll blocks, qTo holds a Quaternion.Lerp between the current ship's rotation and Quaternion.EulerAngles(0, 0, -shipRoll * side), using Time.time as the factor, and the result is immediately written to localRotation. None of these temporaries is reused, logged or checked, so they only add reading overhead. The duplicated qTo name in two separate blocks suggests one could be factored out, but the surrounding shipRoll updates differ, so a shared helper would not buy much for two short lines.

I'll inline each expression straight into its assignment and keep the arguments, their order and the evaluation order exactly as they are. Slerp and Lerp are pure calls, so moving them into the assignment changes nothing observable. The existing comment about Time.time still sits directly above its line. I'm deliberately not touching the lerp factor, the rotation-versus-localRotation pairing or the GetComponent lookup here; those would be separate behavioural changes. No other file depends on these locals. A check only needs to confirm that tube steering and left/right roll look identical in play before and after the change.